In the LIBOR schedule step, a failure while computing the GBP/USD overnight and tom-next dates is ignored. The schedule then gets built from bad or unset dates. The step should stop and report failure, the same way the USD-only date calculation already does.

The code first calls objFunctions.CalculateONandTNDate with the USD holiday filter. When that call returns -1, the method returns false. The next call, CalculateONandTNDate1 with the GBP and USD filter, has its return value thrown away. T_N_Date1 then becomes EndDate and goes into CalculateLIBORschedule. If that second calculation fails, EndDate is whatever T_N_Date1 held before the call, and the schedule is built from it without any warning. I'm assuming CalculateONandTNDate1 uses the same -1 failure convention as its sibling. That should be confirmed in its implementation.

The smallest consistent fix is to check the result in the same way as the first call and return false on -1. That keeps the method's single failure signal, so callers don't have to handle anything new. Throwing or logging here would break with the existing pattern. A test should make CalculateONandTNDate1 return -1 and check two things: the method returns false, and CalculateLIBORschedule is never called.